Initialising this form's FD controls runs from the background init worker, so the controls are touched from a thread that does not own them. This can throw cross-thread exceptions or leave the controls half set up. The controls need to be initialised on the UI thread, with the interface culture still applied.

At present init_worker_DoWork sets the interface culture on Application and on the worker thread, then calls InitFDControls directly on that background thread. InitFDControls probably creates or configures WinForms controls, and those belong to the thread that owns the form's handle. Calling them from the worker breaks WinForms' threading rule. It can raise InvalidOperationException or fail quietly, depending on whether the debugger's cross-thread checks are on.

I'll check InvokeRequired. When it is true, I marshal InitFDControls onto the UI thread through Invoke, reusing the existing parameterless OnEndHandler delegate instead of declaring a new one. When it is false, I call InitFDControls directly. I keep the culture lines because they still cover anything else done on the worker. The UI thread probably already uses the interface culture, but that needs a look. Invoke blocks, so the worker's completion handler still runs after the controls are ready.

One edge case: if the handle isn't created yet, InvokeRequired returns false. The comment assumes the handle exists, so I should confirm the worker starts after the handle is created. A test should check that InitFDControls runs on the UI thread without a cross-thread exception.